When a confirm dialog's callback opens another dialog or changes input listeners, the dialog's own hide step then removes them. The follow-up screen ends up unresponsive or with the wrong listeners. The callback's listener changes should survive the dialog closing.

Right now OnCancelButton, OnOptionButton and OnConfirmButton all invoke _callback first and call Hide afterwards. The existing comment on the cancel path admits the consequence: any dialog the callback opens pushes listeners, and then Hide pops them. Hide unwinds whatever is on top of the listener stack at that moment, so it takes down the callback's listeners instead of the dialog's own. The fix is to call Hide first in every handler and only then invoke the callback. The dialog is then fully closed and its listeners are gone, and anything the callback pushes or removes belongs to the screen it returns to. I'll also rewrite the comment to say so. I'm changing the order instead of making Hide pop only this dialog's listeners, because changing Hide is more work.

One edge case needs a look. If Hide clears _callback or state the callback depends on, calling it afterwards breaks, so I should check Hide and capture the callback locally if needed. Callers that relied on the dialog still being visible during the callback probably need review. A test should confirm that a callback opening a second confirm dialog leaves that dialog's listeners active, for all three buttons.